The decoder dashboard goes stale. After reading the settings from the decoder, the name, icon and function keys on the dashboard still show the old values. Closing the settings view does not refresh them either, even when the settings changed the car's name, icon or keys. The speed and voltage plots also start empty each time the dashboard loads, so the selected car's recent telemetry history is lost from view. The dashboard should reflect the decoder's current settings and show the selected car's existing speed and voltage history.

Load() in the dashboard sets FxxButtonNames and FxxButtonIcons and then calls speedPlot.Reset() and voltagePlot.Reset(). At no point does it give the plots the car's history, so they probably redraw from whatever SpeedPoints and VoltagePoints already hold. I want the reset to start from the selected car's telemetry. I'll assign SpeedPoints from CarSystem.Garage.SelectedCar.Telemetry.SpeedStepPoints. VoltagePoints holds doubles while the telemetry list is not double, so I'll convert it with ConvertAll. The comment will say the history is as long as the plots, 120 points. I still need to confirm that the telemetry lists really are capped to match, and check whether Reset() reads these properties or clears them. If it clears them, the assignment is pointless.

The stale display comes from ReadSettings_Click. It calls Settings.ReadAll() and nothing refreshes the dashboard afterwards. Calling Load() right after it brings in the names, icons and keys just read. The other path is the settings view closing: it unloads the settings and sets SelectedIndex back to 0. There I'll call CarSystem.UI.Decoder.Dashboard.Load() so edits made in settings show up. An alternative is an event on the car model, but the code already exposes Load(), so reusing it is simpler.

The comments in the click handlers describe the toggle wrongly. The ToggleButton has already flipped itself before Click, so flipping it back keeps the key at the car's state until Functions or LightState set the real one. I'll reword those comments. A test should check three things: after ReadAll the dashboard names and icons match the decoder, closing settings refreshes them, and the plots open with the car's stored points.